The typed DataSet classes in the Taltebex.Profile.Win.DataLayer namespace are declared as open partial types, and so are their nested table and row classes. Other code can therefore add members to them from anywhere, which makes it hard to see what they actually contain. Each of these types should be defined completely in one place, keeping only the tables, columns and accessors the screens and the data layer use.

Right now PositionResultDataSet, its nested PositionResultDataTable and PositionResultRow, and the matching Agenci, ParBusMap, ParTaryfa, ParNazwaBGrupa and ParUserAkwizytorPos DataSets all carry the partial modifier. Each file already declares the constructor, the table accessor, the columns, NewRowFromBuilder and the typed row properties. So the partial keyword only leaves room for extra pieces to be declared elsewhere, which works against the summary comment that says the class holds only what is used. I am dropping partial on all three levels (DataSet, DataTable, Row) in every DataSet file and not converting them one at a time. That keeps the pattern the same across the folder, and I will do the DataSets outside this group the same way.

The risk is a remaining partial declaration of one of these names somewhere else in the project. With partial gone, such a declaration turns into a compile error. I still need to search for other declarations of these class names before finishing. A build of the whole solution is the real test. Beyond that, a check that each DataSet builds its table with the expected columns and hands back the right typed row from NewRow would show that behaviour has not changed.